The MANIPULATED and MANIPULATION_STARTED tree events are documented as broadcast when dispatched, but they are declared with the generic dispatched mode. Their declarations should state broadcasting, so the dispatcher treats them the way the comments promise and handlers can rely on it.

Today both static events are built as IFWDispatchableTreeEvent with IFWRoutingMode.Direct and IFWDispatchingModes.eDispatched. The summaries say otherwise: "Dispatching : *Broadcasting", and "routed directly and broadcast when dispatched". The catch-all eDispatched value does not say how the event is spread, so the declaration and the documentation disagree. Related events elsewhere are also moving from eDispatched to specific modes, such as bottom-up, dispatch-to-children and centralized. I'll switch both events to the Broadcasting member and leave the names and the Direct routing as they are. I'm not keeping eDispatched and relying on some default, because the comment is explicit and that would leave the mismatch in place.

These fields are static shared identities, and handlers are probably keyed on the object. Changing a constructor argument keeps the field identity, so registrations should not break. One sibling declaration uses a member spelled Broadcast, not Broadcasting. I need to check the enum to confirm which spelling is intended. A test should pin down that both events report Direct routing and the broadcasting dispatch mode.